The update scripts that create the search folder and search set types use enum values the current metadata model no longer matches: type kinds like Dummy, attribute type `text`, and uniqueness `None`. The types and attributes they create need the kinds and settings the model actually defines: user types, string attributes, and non-unique values. This matters because the scripts must build and run for a database to be upgraded. The same mismatch appears in the other update scripts and needs the same correction there.

This script builds two service types. One is a search folder type and the other is a search set type. Both are created with `Kind = TypeKind.Dummy`. The script also defines two attributes: the obligatory search request attribute and the name attribute shown in the tree. Both are declared as `MAttrType.text` with `AttributeUniquenessType.None`. These members probably no longer line up with the enums the metadata model defines. The scripts elsewhere show the same pattern, with `Folderless`, `Regular`, `Object`, `Model3dState` and `NoRestrictions`. So the metadata values these scripts write need to be brought in line with the current enums.

The right targets are `TypeKind.User`, `MAttrType.String` and `AttributeUniquenessType.NotUnique`. They keep the intent: the types stay ordinary service types, and the attributes stay single-line text that does not need to be unique. I am not changing the type flags, so `IsService`, `IsMountable` and `HasFiles` stay as they are. Display settings, obligatoriness and sort order also stay the same. Only the enum values move. I also keep this as a plain value substitution rather than adding a mapping layer. The scripts construct `MType` and `MAttribute` objects directly, and a translation helper would just hide the same substitution.

The same replacement has to happen in the sibling update scripts. Other scripts in the set also drift from the current API. Access inheritance and access type in the extension type script are one case. The MD5 helper call there is another. The calendar folder script's summary comment needs rewording. A test should run this script against an empty metadata store. It should assert that both types come out with `TypeKind.User` and that both attributes are `String` and `NotUnique`. It should also confirm that the other flags are unchanged.